The two DoOn extension overloads on wrapped values run the caller's action or function under impersonation without first checking the calling context. InvokeAs does check: a refused caller gets a SecurityException and nothing runs under the other identity. DoOn should behave the same way. A caller that IsSaveCaller refuses should get the same SecurityException and message as InvokeAs, before the wrapped value is read or any code runs impersonated. The comment in InvokeAs that says DoOn makes no such check needs to be corrected.

Right now both DoOn overloads pass a lambda straight to IIO<Impersonator>.i.Impersonate. The wrapped value is read and the user's delegate runs inside that lambda. No caller check happens anywhere on that path. InvokeAs calls FrameworkSecurityHelper.IsSaveCaller first and throws System.Security.SecurityException with "Zugriff auf Impersonierung in diesem Kontext nicht erlaubt!" when the caller is refused. The comment inside InvokeAs even points out that DoOn and the Directory wrappers skip this check. So the same impersonation facility behaves differently depending on which entry point a caller picks.

I'll put the same guard at the top of both DoOn overloads, in front of the Impersonate call, so nothing runs impersonated and WrappedType.Value is not touched for a refused caller. I'm copying InvokeAs's exact exception type and message rather than adding a new exception, even though the XML docs mention ImpersonationAccessException. That keeps callers' existing catch handling the same for both entry points. One alternative is to route DoOn through InvokeAs. That fits the void overload, but the TResult overload would still need its own check. It would also put InvokeAs's frame between the caller and the check, which could change what IsSaveCaller sees. The two-line inline check is simpler and puts the guard directly in each public method. I'll update the InvokeAs comment so it says DoOn now makes the same check and the Directory wrappers still do not. Those wrappers still need their own look.

Tests should check the following for both overloads. A refused caller gets a SecurityException with that message. The delegate is never invoked, and Value is never read. An accepted caller still gets the delegate's result back, and for the Func overload that is the returned TResult.